The test helper that answers modal dialogs during the program's UI tests misbehaves now that the tests run real publishing and folder-browsing jobs under Mono. It can claim dialogs that were already open before it started. It can close a file dialog before that dialog has finished filling its view. It also leaves the program's closed dialogs for finalizers, which may run after the display is gone. Tests should answer only their own dialogs and shut down cleanly.

Right now the Dialogs timer checks every 100 ms for modal, visible forms it has not handled yet. It takes the next queued answer at once and acts on it. For a FileDialog owner that happens on the first tick it sees the form. Under Mono the file dialog fills its view from a thread of its own, and that thread fails if the dialog is already gone. So I give each newly seen form a Stopwatch in a dictionary. I skip FileDialog-owned forms until the dialog has been open for at least 1000 ms, and only then mark them handled. I read the owner field before that check, so it moves up from where it is today. A fixed delay is crude, but I know of no signal from Mono that the population has finished. Program dialogs are not delayed.

Forms that are already open when a Dialogs is built belong to someone else, such as an outer Answer or a publishing dialog still open. So the constructor puts Application.OpenForms into handled. The program leaves closed non-file dialogs for finalizers, and those must not run after X is gone. So I record each program dialog I answer, and in Dispose I dispose the ones that are no longer visible, leaving still-visible ones alone. Tests should pin down that file dialogs still record their title and take their answer. Nested Answer calls should not steal each other's forms. Back-to-back publishes, like the three-environment publish test, should complete without crashes.